The learning-puzzle tests stop after the earlier scenarios. Three puzzles that can end a run have no coverage: the colour-order puzzle, the number pad that appears at twenty notebooks, and the twenty-slider code panel. A regression in any of them could block players from finishing, or let a wrong answer finish the game, and nothing would catch it. Add tests covering the fading hint, rejection of wrong answers and what follows, the scene loaded in normal and hardcore mode, the switch to the ending camera, and the effects of a correct code.

The test class already has fixtures for building small scenes: Start, Controller, Player, MainCamera, Add, Box, Obj, Ui and Clip. Through Host it can step frames, tap keys, click and type into UI, drive immediate-mode GUI elements, check logs and read the current scene. The earlier tests use these for other learning scenarios, ending with one about Baldi's anger. Nothing exercises CustomGUI with AnswerDisplay, MathNumberManager with CameraSwitch, or NumControllerScript with RandomNumberController, and these are the end-game puzzles.

For the colour puzzle I build the scene once per mode, so a small helper that takes the hardcore flag and returns the GUI, the hint text and the hint board's CanvasGroup fits best. The hint shows the first entry of correctOrder. Its alpha should be partway between 0 and 1 after half a second and at 1 after a further two. The Check button should not exist until E is pressed. After pressing E, the controller's Yeah field should be 1. I also want to pin the failure path. I change one slot to the next colour in the five-colour cycle so the answer is still five valid colours, just wrong. That should log "Wrong answer!", lock the cursor and close the GUI. Reopening it, Reset should be clickable, and the correct order should load NormalResults. In hardcore mode the same correct order should load BigSchoolH. Both scene names are registered as no-ops so the load can be seen through Host.Scene. A second helper clicks the five picks by index and then Check, which keeps the test readable.

For the number pad the edge case is the notebook threshold. With 19 notebooks, E must leave the panel hidden. After raising the count to 20 it must open and show "Enter the number: " followed by randomNumber. Wrong input should cover more than an off-by-one number. An empty string and non-numeric text probably go through a parse, so I check that none of the three switches cameras. Only the exact number should disable the player camera and enable the ending camera. The input, button and text go under the panel so they hide and show with it.

The code panel draws twenty sliders. I assert that count first, then set nineteen correctly and one slot deliberately off using (value + 1) % 11. The modulo keeps it inside what I assume is a 0–10 slider range, which still needs a look. I also assume randomNumbers is indexable by slider position, which needs a look too. "Check Values" should log "Values do not match!", close the GUI after a step and relock the cursor. Reopening and fixing that slot should succeed. The reopen probably keeps the other values, since the test relies on that.

Success has several observable effects, so I set up the objects they touch. There is an FCMusic source whose volume should drop to 0. There is a Silinda animator that should become findable as HappySilinda. NavMeshAgents on Baldi and Sweep should all disappear, and Baldi's script should be disabled. The success clip should have played through the panel's audio source.

No production code changes; this only extends the tests. The helpers stay private and static next to the tests that use them, and the new tests are numbered L4 to L6 after the existing ones.